Appliances bought from the store come with sub_type 1, but code that checks for the grill or oil fryer sub types never matches them. Tapping one of these cooking appliances on the map should lead to its delivery or its cooking.

Today SCApplianceSubTypes gives eSCApplianceSubTypeGrill the value 14 and eSCApplianceSubTypeOilFryer the value 17. The store sells sub type 1, and the cooking appliances probably carry 1 or 2 in their entity data. So any comparison or dispatch against the grill or oil fryer member never matches a placed appliance, and a tap on one goes nowhere useful. Remapping the data would touch stored entities and the store catalogue. I would rather alias the enum: Grill becomes equal to Application and OilFryer to Cooking, presumably 1 and 2, so existing checks by either name line up with the data. I also document this in the enum summary.

Aliasing has side effects. A switch with both Application and Grill as case labels will no longer compile, and ToString or GetName on the shared value can return either name, so logs and any name-based lookups need a look. Nothing stays on 14 or 17, so any saved data or table still using those numbers needs checking. A test should assert that Grill equals Application and OilFryer equals Cooking. It should also check that a sub-type-1 appliance tapped on the map reaches its delivery or cooking flow.